When the concurrent sign-in test fails, it only reports that some status code was not a redirect, and says nothing about why. I want a failing sign-in to show the error page's details in the assertion message, so flaky concurrency failures can be diagnosed from the test output alone.

ConcurrentSignInsAllSucceed fires 20 parallel sign-ins through separate Site instances and keeps only each StatusCode. It then asserts every code equals HttpStatusCode.Found. If one request hits an error, xUnit reports a status mismatch, and the response body that would explain it is already gone. To fix that, I keep the whole response from each sign-in, and the assertion reads the status from that.

For the failure message I pull the text inside the error page's error_message_container element using Regex over Site.Text(answer). I capture up to 1500 characters that contain no '<', so the message stays bounded and skips markup. I switch to Assert.True with a message because Assert.Equal has no custom-message overload. Any response that lacks the container gives an empty group, which is fine. The file probably needs a using for System.Text.RegularExpressions, and this still needs a check. The pass condition is unchanged: all 20 answers must be Found.